The example programs spell the output-type enum members differently from one another. This quadcopter-style model uses lowercase `control` and `state`, while the Linear, Rayleigh and Van der Pol examples use `CONTROL` and `STATE`. The library is moving to standard .NET PascalCase names, so the members become `OutputType.Control` and `OutputType.State`, and `LogLevels.EVERY_ITERATION` becomes `LogLevels.Full`. Every example should build against those names and spell them the same way. The output configuration must not change: the same columns, titles, indices and degree conversions.

This file builds a list of `OutputConfig` entries that decide what goes into the output file. There are four control columns, u1 to u4, at indices 0 to 3. Then come twelve state columns at indices 0 to 11. The six angular ones (phi, theta, psi and their rates) use a `funcConvert` that turns radians into degrees. The positions and velocities x7 to x12 have no conversion. Each entry picks its kind through `OutputType.control` or `OutputType.state`. The other examples use the all-caps `CONTROL` and `STATE`, so the examples already disagree on casing, and the enum is being renamed to PascalCase in any case.

I could keep the old spellings alive as obsolete alias members with the same underlying values. I don't want to. Duplicate enum values make `ToString` and `switch` behaviour unclear, and this file's lowercase spelling and the others' uppercase spelling would each need their own aliases. Renaming every call site to `Control` and `State` is a mechanical change, and afterwards there is only one way to write it. The same reasoning covers `LogLevels.EVERY_ITERATION` becoming `Full` in the other examples.

Only the member names change in this file. Every `index`, `title` and `funcConvert` stays exactly as it is, and so does the order of the entries. That matters because the order probably sets the column order in the output file. I need to check that the enum itself keeps its underlying values, or at least that nothing stores or compares those numbers directly. The other examples now write their `CalcDelegate` lambdas as `(in m, in x)`, which suggests the delegate signature now takes `in` parameters. Any `CalcDelegate` lambdas or log-level settings elsewhere in this file still need a look, so they match the new signature and names.

A test should first confirm that every example compiles. Beyond that, it should run this model for a short span and check that the output file's header lists the same sixteen titles in the same order as before. It should also check that the angle columns still come out in degrees and the linear columns stay unconverted. If control and state were swapped anywhere during the rename, the columns would be read from the wrong vectors, and this check would catch it.